The shared data-access types have new member names. The parameter type enum now uses Boolean, String and Date. Some other enums changed too, such as the wizard's NextState and the card state Modified. Our report and engine code still uses the old spellings, so the solution no longer builds. The inventory-book report formulas in Contabilita are among the callers that still use them. Every caller should use the current names and keep the same parameter names, values and branching. Reports must pass exactly the same formulas as before, so the printed stamped books do not change.

Right now the inventory-book report's GetFormulas starts from the base formulas. It adds five fixed flags: SoloMovimentati is true, and SoloEconomici, SoloPatrimoniali, DettaglioCliFor and StDataOraUtente are false. When Entity.IntestaBollato is set, it adds the header values. These are Descrizione, NumeroPaginaIniziale, StampaIntestazione true, Anno (the year of DataDal followed by a slash and a double quote), StampaCodFisc and StampaPIva with their text only when the matching field is non-blank, and RagSociale. Otherwise it passes only StampaIntestazione false. Each parameter is tagged with DataType.Bool or DataType.Text, and those names no longer exist on the enum, so this is a compile break and not a behaviour bug.

The fix is to retag each parameter with the current member. Bool becomes Boolean and Text becomes String. In the VAT liquidation code, Data becomes Date for PeriodoDa and PeriodoA. The value each parameter carries stays exactly as it is. That includes the TextItem passed for Descrizione, the ToString of NumeroPaginaIniziale, and the "/\"" suffix on Anno. I am not touching the branching either, so a blank CodiceFiscaleBollato still sends StampaCodFisc false and no CodFisc, and a blank PartitaIvaBollato does the same for StampaPIva and PIva.

An alternative is to put the old spellings back as aliases on the enum. That would make every caller compile without being touched. But then two names would mean the same thing, and new code could pick either at random. The renamed enums are shared across modules, so I would rather move all callers to one spelling now. I'll do it the same way in Magazzino, Contabilita and Produzione.

Beyond DataType, Produzione also uses WizardOperation.Next, which becomes NextState in the Selezione check before CheckVersamento runs. It also uses CardEntityState.Modify, which becomes Modified when it marks the production order entity. Other files probably reference the old names too. The compiler will list them, and I'll fix each one the same way rather than search by hand. Fully qualified uses such as Pellarex.EstroAF.DataType.Bool need the same rename.

One thing still needs a look. If any code stores or compares these enum values by name, for example through a ToString, a switch on a string or a serialized report definition, a rename could quietly change what is written or matched. If the underlying numeric values are still the same, nothing at runtime should move. I'll check whether the report engine maps DataType to formula types by name before I assume that.

A test should pin down what GetFormulas returns in the three header cases. With IntestaBollato false, it should return only the base formulas plus the five fixed flags and StampaIntestazione false. With IntestaBollato true and both tax fields filled, it should include CodFisc and PIva with their flags true. With IntestaBollato true and both fields blank, the flags should be false and neither text parameter should be present. Each case should assert the name, the DataType member and the value, including Anno's exact suffix. The Produzione wizard check should also still call CheckVersamento for NextState and Simula.